The Excel import web service has several local variables and parameters with vague or misspelled names. `objI` holds different things in different helpers: a record id, a client id, or a tag id. `dk` and `val` in the XML builder for text blocks say nothing about what they hold. The parameter `FomNameId` is a typo for the form name id. Together these make the import logic harder to read and review.

I'd like these names made descriptive and the typo fixed, with no change in behaviour. The queries, return values and generated XML must stay exactly as they are.

Several helpers in the Excel import service share one pattern. Each calls `objMain.ExecuteScalar`, stores the result in a local called `objI`, and returns either a fallback or `objI.ToString()`. The fallback is "0" in the stored-procedure lookup that passes `COLUMNNAME` "nID". It is an empty string in the client lookup against `vwClientMaster` and in `GetTagId` and `GetTagIdTextBlock`. Because every one of these uses the same name, you cannot tell what a method fetches without reading its SQL. `CreateXMLfromDatasetTupple` has the same issue. It loads the text-block rows of `tblSYFormDetail` into `dk` and collects each block's value in `val`. `GetTagId` and `GetTagIdTextBlock` also spell their parameter `FomNameId`, even though the column they filter on is `FormNameID`.

The fix is a pure rename. Each scalar result gets a name for what it holds. The stored-procedure result becomes `oRecordId`, since the call asks for column nID. The client lookup result becomes `oClientId`. Both tag lookups use `oTagId`. The `o` prefix matches the existing `oTagId` inside `CreateXMLfromDatasetTupple`. In that method, `dk` becomes `dtTextBlocks` and `val` becomes `sTextBlockValue`, which fits the nearby `sTextBlockName`. The parameter becomes `FormNameId`. I could also pull the repeated null-check-then-ToString pattern into a shared helper, or switch these queries to parameters. Either one would change structure or behaviour, so it doesn't belong in a readability pass. I'm keeping this to names only.

In `GetTagId` and `GetTagIdTextBlock`, `oTagId` is a local of its own method. It cannot collide with the `oTagId` declared inside the loop in `CreateXMLfromDatasetTupple`. In that loop, the new `sTextBlockValue` must not shadow anything. It is declared once per iteration of the `dtTextBlocks.Rows` loop, as `val` was, so it resets to "" for every text block. That reset matters. The inner condition only accepts the first matching `TagValue` while the value is still empty, and the name change must leave that logic intact.

`dtTextBlocks` is initialised to an empty `DataTable` at the top of the method and is reassigned only inside the branch that excludes CompanyMaster, DirectorMaster and AuditorMaster. Later the method checks `Rows.Count > 0` on it, and that guard stays as it is. `nRecordIndex` is still incremented only inside that guard. I'm not touching that; I'm only noting that the rename leaves the control flow as it was.

The parameter rename is positional, so callers of `GetTagId` and `GetTagIdTextBlock` need no change unless one of them passes arguments by name. These methods are private, so any caller is in this class, and a quick search for `FomNameId` will confirm there is none. Both uses inside each method body, the parameter and its place in the `EscapeSqlValue` call, have to be renamed together. Otherwise the build breaks.

Tests should check that nothing observable moves. For the same inputs, the id lookups must return the same strings as before, including "0" and "" when nothing is found. The XML built for a dataset with text blocks must match the earlier output byte for byte: same element names, the first matching tag value per block, and the same empty elements where no value exists. A clean compile is the main check here.